In the trade-ingest path, the two points read back from the tape have names that look swapped against the order in which the tape helper probably returns them. Readers cannot tell which point the price change is measured against. The names should say what each point is, with no change in behaviour.

Right now the code calls TapeLast2(out tpPrev, out tp) and computes dP as price minus tp.Value. If TapeLast2 returns the most recent point first and the one before it second, then the variable called tpPrev holds the latest point. The variable called plain tp holds the earlier one, which is the point dP really measures against. The arithmetic takes the second out value, but the names tell a reader the opposite. That makes it easy for someone to "fix" it later by switching to tpPrev and quietly changing the dP fed to EntropyIngestPriceChange, BounceIngestPriceChange and LambdaIngestTrade. I still need to check TapeLast2's parameter names and whether the tape already holds the current trade when this runs, because that decides which point the difference should use.

I am only renaming: the first out becomes tpLast and the second becomes tpPrev, and dP still comes from the second out value. I am not reordering the arguments or picking a different point, because that would change the signals. A test should confirm that for a fixed trade sequence, dP and everything computed from it come out the same as before the rename.